The debug command helpers repeat themselves and are harder to follow than they should be. The status output builds the "screens:" line in two near-identical places, one for the test scene and one for everything else, and the two could drift apart. The gold and game-scene details should appear only when no scene is named. The check for whether a button or scroll view is covered finds its screen twice in two different ways. The scroll command also runs that check twice per call. The output people already read should stay the same.

Today the status builder has a separate `scene == "test"` branch that writes "screens: Test" plus the " > GDPRDialog" suffix. The general branch writes the same line from `SceneManager.SceneList` and then goes on to gold and the `GameScene.instance` details. I want a single screens line that picks "Test" or the joined scene list, with the dialog suffix added once. The gold and game-scene part then moves into its own `if (scene == null)` block. That keeps the two forms of the line from drifting. It also makes explicit when the extra details show up. I need to check the other scene values this command accepts, because any that used to fall into the old else branch will no longer print gold.

`Covered` climbs from the component to `root`, the ancestor whose parent is `MainCanvas` or which has no parent. It flags everything outside the dialog when a GDPRDialog is open. Then a second loop climbs again, looking for a child of `MainCanvas` with a `SceneCtrl`. That node is exactly `root` whenever `root` has a parent, so the second climb is redundant. I'll use `root.GetComponent<SceneCtrl>()` directly and return null when there is no screen or `top` is `SceneName.none`. When the dialog is open, I'll return its verdict right away: null for controls inside it, "covered by GDPRDialog" otherwise. Before, a control inside the dialog fell through to the screen loop and only got null by luck. The second loop also reached `SceneManager.instance.MainCanvas` without the null-conditional that the first climb uses. Dropping it probably removes a possible null dereference when the instance is missing. The returned messages keep their wording.

In the scroll command I'll store the result of `Covered(list)` in a local variable instead of calling it twice. A test should cover several cases. A control inside the open dialog gives null, and one outside it gives "… is covered by GDPRDialog". A control on a screen below the top one names the top scene. A control on the top screen gives null. The status line should still read "screens: Test" for the test scene, and gold should appear only when no scene is given.